When the online lemmatizer cannot be reached or answers with an HTTP error, the lookup fails with an unhandled exception instead of continuing. The click handlers do not catch it, so a network hiccup breaks the dictionary search entirely. The search should go ahead with the selected text as it is, just as it does when the service finds no lemma. Separately, a selected word containing characters like '&', '#' or '=' currently changes the query sent to the lemmatizer. Those characters should stay part of the word.

Lematizazioa takes the last space-separated word of the selection and builds the lemmatizer URL by plain concatenation. It opens a fresh HTTP/1.0 GET request and calls GetResponse inside a using block. Nothing catches failures there, and the doc comment says so plainly. A refused connection, DNS failure or non-success status makes GetResponse throw WebException, and that exception travels up through the click handlers. The no-lemma case, by contrast, already falls back to looking up the selection unchanged. I want network failure to fall back the same way.

I will wrap only the GetResponse call in a try and catch WebException there, returning lemhitza. The doc comment says the fallback is the selection trimmed but otherwise unchanged. I should confirm that lemhitza is already trimmed at that point, which is probably done earlier in the method. The response then goes into the existing using blocks. Keeping the catch narrow means errors while reading the body, or anything that is not a WebException, still propagate. Wrapping the whole block would hide parsing bugs behind the fallback. I'll also URL-encode the word with Uri.EscapeDataString so '&', '#' and '=' stay inside the form parameter. The language code is left as is. Both doc comments need rewording to match.

The test should make the service unreachable in a deterministic way. Starting a TcpListener on loopback port 0 and reading back its port gives a port nothing is listening on once the listener is stopped. Setting WebRequest.DefaultWebProxy to that closed port makes the connection fail. Triggering the Elhuyar lookup and running the lemmatizer should then produce a URL with the untouched selection, "etxe handiak", instead of throwing.